The device-mode check and the state-restore setter depend on casts: modes are compared as raw integers, and the incoming state value is cast before use. A mismatched type can compile unnoticed, or throw before the swallowing try block. The compiler should catch such mistakes.

The refresh path decides whether to reassign SelectedDevice by casting both m_selectedDevice.DeviceMode and AccessMode.ModeRead to int and comparing the numbers. That works only while the two enums happen to share values. An unrelated enum with a matching number would pass silently. The state setter casts value to DeviceStateStreamer outside the try block. So an object of the wrong type would throw InvalidCastException, which contradicts the comment promising that restoring never throws out of the designer.

Rather than adding type checks around the casts, I want the types themselves to carry the meaning. DeviceMode should be an AccessMode and the state property should be a DeviceStateStreamer. Then the comparison is a plain enum equality, and the assignment needs no cast. This probably means changing the DeviceMode declaration and the property type, and reviewing their callers. Tests should pin down three things. In read mode, the refresh reopens the device. In write modes, it does nothing and still returns Success. A null streamer is ignored.